The FrmH1210NE form still declares its price, tax-classification, supplier, category (SYCATA) and order-code text boxes as WelvolorTextBox.WelvolorTextBox. These fields should use the NnsTextBox.NnsTextBox control that the project is moving to. As things stand, this form mixes control libraries, or may not build at all if the old control is gone. The goal is for these WithEvents fields to use the NnsTextBox type, with no change to the form's behaviour. The event handlers, validation and value handling should work as they did before.

At the top of the FrmH1210NE partial class there is a block of Private WithEvents fields. They cover the tax-classification, tax-exclusive and tax-inclusive price boxes for rows 2 and 3, the supplier code and name boxes for suppliers 2 and 3, txtSYCATA_1 through txtSYCATA_10, txt発注コード and txt発注継続フラグ. Every one of them is typed as WelvolorTextBox.WelvolorTextBox. Template売価Sub sits in the middle of the block and is typed as Template売価SUB. It is not a text box, so it keeps its type.

The need is a move of the text-box control to NnsTextBox.NnsTextBox. Having these fields on the old type ties the form to the old library. It would also make any assignment from an NnsTextBox instance fail to compile or fail at runtime. I will retype each of these fields to NnsTextBox.NnsTextBox and leave the names, access level and WithEvents modifier as they are. That way every Handles clause that refers to them keeps binding.

I could declare them as a shared base type such as TextBox to hide the library choice. The form, though, probably uses members specific to the custom control, such as formatting or input-mode properties. Declaring the concrete type is consistent with how the file is written now and keeps those members reachable. A wrapper or alias would add indirection for no gain in a straight swap.

The risk lies in what I cannot confirm from the declarations alone. NnsTextBox needs to expose the same events the handlers subscribe to, with compatible signatures. It also needs every property or method the form calls on these fields. If any handler uses a custom event argument type from the old library, the Handles binding will break. I also need to check where these fields are created and assigned, which is probably InitializeComponent or a designer partial. Those New calls must produce NnsTextBox, or the assignments will not type-check. Any arrays or collections that hold these boxes, which may include the arrays sized by the bound described in the doc comment below, need an element type that accepts the new control. Project references need NnsTextBox added, and the old library dropped only once nothing else on the form uses it.

Beyond this field block, other text boxes on the form, or helper methods that take WelvolorTextBox parameters, probably need the same treatment. If they keep the old type, passing these fields to them will not compile. I will search the file and the shared modules for remaining references to WelvolorTextBox. Template売価Sub may also expose text boxes of the old type that interact with these fields, and that needs a look.

Tests should confirm that the form builds and loads. Typing into a tax-exclusive price box should still recompute the matching tax-inclusive value according to the selected tax classification. The supplier code lookups should still fill in the supplier names for suppliers 2 and 3. The SYCATA boxes and the order-code and continuation-flag boxes should keep their validation, tab order and focus behaviour. Values read from and written to these controls during save and load should round-trip without any change in format.